When a non-administrator saves the web report server settings, writing the URL under the .DEFAULT users hive fails, so saving breaks. Separately, if starting the service host fails, a half-opened host lingers and blocks later attempts. Saving should work for ordinary users, and a failed start should be cleanly recoverable.

The save routine writes WebReportServiceURL to the current user's key and then, unconditionally, creates the .DEFAULT\Software\RalraNor\DataPage+\WebReportServer subkey under Registry.Users and writes it there too. That hive usually needs elevated rights, so for a normal user the call probably throws and the whole save fails, even though the per-user value is already written. I'll guard the .DEFAULT write with DPApplication.IsAdmin(). I'm choosing that over catching the access exception because a catch would hide other registry errors. Non-admins then just skip the machine-wide default, which is acceptable.

In the start method's catch block, _serviceHost can be left created but not Opened. Because the field stays set, a later retry probably treats it as existing. Before ExceptionHandler.ThrowException, I'll call Abort when the host is non-null and its State isn't CommunicationState.Opened, then null the field. Tests should check that a non-admin save succeeds and that after a failed open _serviceHost is null and a retry works.